The speaker view subscribes its stop handler in two places, in the constructor and again in Start, and the comment about raising speakerClosed once per Start sits next to the constructor. That makes the once-per-Start guarantee hard to follow. The subscription should live only where each start happens.

Today the constructor creates the SpeakerViewModel and attaches speakerStopped to its speakerStopped event. Start then detaches and reattaches the same handler before calling Init. Because the handler removes itself when it runs, the constructor's subscription adds nothing. Start's remove-then-add already leaves exactly one subscription, whether or not one exists beforehand. The comment explaining the self-removal sits beside the constructor, away from the code it describes. The constructor also attaches without the removal that would matter if anything wired the handler twice.

I am dropping the constructor subscription and moving the comment into Start, next to the -=/+= pair. I am not removing the pair from Start, because each Start after a stop has to reattach. The constructor's comment says Start reads the view model's state, so Start probably runs soon after construction. Still, I need to check whether anything could raise speakerStopped between construction and the first Start. If so, that event would no longer reach the handler. A test should check that speakerClosed fires exactly once per Start, including across repeated Start and stop cycles.